When a typed second-leader name finds no match, the form keeps whatever leader id was there before. The name box then shows one person while the hidden id still points to someone else, and that mismatch can be saved. After a failed lookup the stale id should be cleared.

Right now, when the second-leader lookup runs, FindPidByNameLike on 동명이인선택 returns a DictionaryEntry. If its Key or Value is null, the handler simply returns, and the comment says the typed text and any earlier id are left as they are. That is how txtLEADER2ID ends up holding the id of a previously chosen person while txtLeader2 shows a name that matched no one. On a match both the id and the name are replaced, so only the miss path is wrong.

I'll clear txtLEADER2ID.Text on the miss path before returning and keep the typed text, so the user can see and fix what they entered. I'll also update the comment to match. I won't clear txtLeader2 as well, because wiping the user's input would be unfriendly. Other leader fields probably follow the same pattern and still need a look. A test should check that a name with no match leaves the typed name in place and an empty id, and that a match still fills both the id and the full stored name.